When the monthly PV calculation runs more than once, the monthly PV generation values (PVErzeugung) keep growing, because each run adds on top of the previous result. The other monthly totals start fresh on every call. Repeated recalculation should give the same generation figures every time.

At the start of the calculation, a loop over the 12 months resets Netzbezug, Verbrauch, DirekterEigenverbrauch and PVErzeugungOhneDegradation to zero before the accumulation begins. PVErzeugung is not in that loop, and the comment above it says so outright. Later steps presumably add into PVErzeugung.Value[i], so each further call stacks on top of the figures from the last one. That matters whenever the user changes inputs and recalculates. Only the first run in a session comes out correct.

The simplest fix that fits the existing pattern is to zero PVErzeugung in the same loop as the other four totals and to rewrite the comment so it no longer describes the leftover accumulation. Another option would be to assign instead of add further down. That would mean checking every place that writes PVErzeugung, so resetting it with the others is more consistent. I still need to check whether any other code relies on PVErzeugung carrying over between calls. A test should run the calculation twice with the same input and assert that all 12 monthly PVErzeugung values match the single-run result.